The game loads many enemy-effect and screen-overlay prefabs from Resources, such as the stun, hit, ice, fire and poison effects and the ice, poison, fire and shower screens. All of them share one simple shape. Right now each prefab path needs its own builder method, which means a long run of nearly identical methods. One builder should be able to serve several prefab paths so these effects can be registered without that duplication.

At boot, Boot scans every static method and reads a single Prefab attribute with GetCustomAttribute. If the attribute is there, it registers one path with Engine.RegisterPrefab. The attribute's AttributeUsage targets methods but does not allow multiple uses, so each method can map to only one path. The new sprite-animation prefabs are all the same: a UISprite plus a non-looping UISpriteAnimation on the root. Writing one method per path would mean roughly twenty copies of the same body.

My plan is to set AllowMultiple = true on Prefab. In Boot, I will loop over GetCustomAttributes<Prefab>() and register the same delegate once per path. A method with exactly one attribute behaves as it does now, and a method with none registers nothing. I could instead have Prefab take an array of paths, but that would change every existing call site and make the list harder to read. Each path should still get its own fresh object from the builder. A test should check that every listed path resolves to a prefab.